The graph and tappet views can only look up the measure system adapter by measure system type, not by the axis they draw. They need to ask which measure system is applied to their X or Y axis, so that axis values use the correct measure system.

The views in this namespace currently reach measure systems only through the graph adapter's GetAppliedMeasureSystemAdapter overload keyed by MeasureSystemType. A view, however, thinks in axes, so it has no direct way to ask what is applied to the axis it draws. I plan to add an overload on the adapter contract keyed by AxisScale, plus an extension in the view helpers that maps the graph control's ScaleType onto AxisScale. In that mapping, Y maps to Y and every other value falls back to X.

This file needs type aliases for IMeasureSystemAppliedAdapter, IScaledMeasureSystemAdapter and AxisScale so its code can call the overload with a concrete adapter type. The other views get a similar alias. Whatever implements the graph adapter also has to implement the new member, which still needs a look. A test should check that asking for Y returns the Y-axis adapter and that the other axis values return the X adapter.